The mailbox client misbehaves in a few related ways. The built-in handlers for currency adjustment and log level can end up registered more than once, so one attachment may be acted on twice. That matters most for currency. A server reply that is not valid JSON throws during parsing instead of being treated as an empty or failed response. Fetching the message list also drops messages that have no body and no attachments from the list, and may disturb the list while it is being built. Each of these should be handled cleanly.

When the mailbox is set up, it registers HandleCurrencyAdjustment for "currencyAdjustment" and HandleLogLevel for "logLevel" through AddAutomaticActionHandler. Nothing checks whether the same handler is already listed for that action type. If that setup runs again against the same m_automaticHandlers, the handler is added a second time, and each currencyAdjustment attachment is probably applied twice. I want a small private helper for these defaults. It looks up the handler list with TryGetValue and returns early if the list already contains the delegate. Otherwise it goes through the normal AddAutomaticActionHandler. Delegate equality compares target and method, so a repeated method-group delegate from the same instance matches. I am leaving the public AddAutomaticActionHandler unchanged, because callers may rely on adding handlers exactly as they ask.

Every response callback currently calls JObject.Parse(request.text) and then checks responseJson against null. Parse throws on malformed text rather than returning null, so that null check never gets a chance to act. I plan to use request.json on the request object instead, in all five places: the list fetch, the single-message fetch, the two status-only replies, and the last handler. This only helps if that property returns null on bad input instead of throwing. I still need to confirm that in the request class before I rely on the existing null branches.

In the list fetch, a message with neither Body nor Attachments is currently removed from mailList inside the processing loop. If that loop walks mailList itself, the removal changes the collection during iteration. Even if it does not, the message disappears from the list the caller sees. Only clientOnlyList needs that filter, so I am dropping the else branch and leaving mailList alone.

Tests should check a few things. Setting up the handlers twice leaves exactly one entry per default action type. A malformed response body reaches the null path without an exception. A fetched list that mixes empty messages with ones that have a body or attachments keeps every message in mailList, while clientOnlyList holds only the non-empty ones.